The Provider's worker threads sit in fields with opaque names like yx, yy, yz, za and ym, and their classes are named ac, ae, ad, aa and af. That makes shutdown and retry code hard to read and to maintain. Each field and class should be named for the role it plays.

In Provider, the close path collects yx, yy, yz and za into an array and stops each non-null thread. The session-end path interrupts ym when it is set. Going by the thread names each class passes to its base constructor, yx is the event thread, yy is the client heartbeat, yz is the server heartbeat watch, za is the queue watch and ym is the provider retry thread. yw is the receive thread. Nothing about behaviour needs to change. The work is purely a rename: eventThread, clientHeartbeatThread, serverHeartbeatWatch, queueWatch, retryThread and receiveThread for the fields, and matching class names.

Every reference has to move together. That covers the construction sites, handleMessage's use of the heartbeat counter and the event queue, QueueWatchThread reading the event thread's size, and af.xv becoming EnsureLoaded. The close test looks the fields up by name through reflection, so its string list must be updated too. Otherwise GetField returns null and the test fails. Other reflective or string-based lookups of these names probably deserve a search as well.